The skill scoring code writes its rules as bare numbers, such as the count of six criteria and the five-ride minimums for a level and for the board, repeated across several classes. Changing a rule means hunting down every copy, and a missed copy causes mismatches. Each rule should be defined once and read from there.

Today `SkillRide.K` and `SkillState.K` are allocated as `new double?[6]`. `HasLevel` requires `Used.Count >= 5`, and `InBoard` requires `CountedInWindow >= 5`. Elsewhere, the scoring loops in `SkillRule` run `i < 6`, and the graph's `SkillPoint.K` also holds six entries. The aggregation loop indexes `x.K[i]` and `st.K[i]` without a length guard, so every one of these arrays has to match the loop bound. If someone changes one site and not the others, the result is an index error or criteria that are silently dropped.

I plan to size the arrays from `SkillRules.Criteria` and compare against `SkillRules.LevelMinRides` and `SkillRules.BoardMinRides`, using the same holder that the `SkillRule` loops and `SkillBook.Renew` use. I will not add per-class constants, because they would drift apart again. The doc comment still says "five", so the new constants should keep that value and behaviour should not change. Tests should check that the `K` arrays are `Criteria` long, that `HasLevel` flips exactly at the level minimum, and that `InBoard` flips exactly at the board minimum.